Two display problems in the PLC utility. Values shown in floating-point style come out as garbage or change from call to call instead of reflecting the stored bits. On CZWorks PLCs at version 279 or later, asking to clear 0xFF padding in the model/info bytes does nothing, so filler bytes still show up in the model string. Both should display cleanly.

In the FloatingPoint branch of the value formatter I take the address of n and read it through a float pointer. A float is four bytes, and n is probably a 16-bit value, so that read picks up whatever happens to sit next to it on the stack. I would rather not change the parameter type, so I copy n through a ushort cast into a local int and reinterpret that. This keeps the low 16 bits, avoids sign extension, and makes the upper bytes zero. A test should pin that a given 16-bit input always formats the same way.

In the CZWorks branch, SanitizeChar runs over indices 0, 3 through 8 before the clearFF loop checks bytes 5 to 8 for 255. SanitizeChar probably rewrites a 255 byte, so the later check never matches. I will zero those bytes before sanitizing. The version test reads data[12] and data[13], and SanitizeChar does not touch them, so the condition means the same thing. The remaining version-279 block stays as it is. A test should feed 0xFF in bytes 5 to 8 with clearFF set and expect zeros.